The PDF417 macro and CRC code, and the encoders around it, test conditions in a roundabout way. A bool flag is compared against Convert.ToBoolean(_common.TRUE), integers and bit masks are passed through Convert.ToBoolean, and a string match is written as the negation of a converted string.Compare result. It works, but it is hard to read and easy to get wrong when the code is edited. The conditions should be written as plain C# tests of a bool, a value against zero, or a comparison result, with exactly the same encoding output.

In this file the macro block builder checks MacroInfoIn.SegmentCountFlag, FileSize and CheckSum with an equality test against Convert.ToBoolean(_common.TRUE). Those members are used as bools, and _common.TRUE is probably an integer constant, so the conversion always yields true. Each test is then just "flag == true". The timestamp branch uses !Convert.ToBoolean(string.Compare(TimeStamp, "AUTO", false)). Compare returns zero on a match, zero converts to false, and the negation turns that into true. So the branch runs exactly when the compare result is zero. The two CRC loops wrap uint bit-mask results and the uint Flag in Convert.ToBoolean, which is true for any non-zero value.

None of this is wrong, but each form hides its intent behind a conversion. The string case is the worst, because a double negative carries the meaning "equals". I will write each test as what it means. Bool members get tested directly. The timestamp check becomes string.Compare(...) == 0. I keep the third argument false so the match stays case-sensitive, and I don't switch to string.Equals or an ignore-case overload, which could change which inputs take the auto branch. The mask tests become (expr & mask) != 0 and Flag != 0. I considered making Flag a bool, but it is a uint that other lines set to 0u or 1u, and changing its type reaches beyond these conditions. Keeping the type and comparing to zero changes the least.

The equivalences depend on a few exact points. Convert.ToBoolean of an integer is true for any non-zero value, not only 1, so != 0 matches it even where a mask result is 0x8000 rather than 1. The 0x8000 test on pusCRCcode has to read bit 15 before the left shift, and the order of the shift, the input-bit add and the POLY XOR has to stay as it is. The existing comment notes that the XOR clears the bit carried into position 16, which keeps the register at 16 bits. An empty or null TimeStamp still goes through string.Compare exactly as before.

The same patterns appear in the other encoders, and I am cleaning them up together so the codebase reads one way. Loops on Convert.ToBoolean(_common.TRUE) become while(true). MacroInfoIn.Use checks and assignments use plain bools. The QR helper results from MCWCheckKanji, MCWCheckSuuji and MCWCheckEisuuji, along with counters like dwDummyPos and loopFlag, get compared against zero. The negated ESCAPE_MODE_A conversion becomes an equality with zero. Other files may still hold further instances, and they need a look so none are left behind.

Since this is meant to change nothing, tests should compare outputs against known results. CRC values for fixed inputs, including bytes with the high bit set, must be identical. PDF417 macro output must match with segment count, file size and checksum each on and off, and with the segment count at 1 and at 99999. A timestamp of "AUTO" must take the automatic branch, while "auto" and any other string must not.